The action debugger panel's card list has cards that do nothing. Each card is an empty placeholder component. Cards in the list show no title and cannot be clicked. Each card should display the localised title of the card it represents. Clicking it should choose that card for the owning character to play, so that debugging card actions works from the panel.

Right now the card entry is an empty MonoBehaviour. It holds no data, sets no text and wires no click. The debugger's per-character card list can therefore only lay out blank entries. I give the component a Text for the title, an optional Button reference and a read-only Card property. A setup method takes the card and the owning ActionDebuggerCharacter, fills in the localised title, and hooks the click so it calls the owner's SetSelectedCard with that card. SetSelectedCard is probably on the character component, and that still needs a check.

There are a few edge cases. Prefabs may not assign the Button field, so I fall back to GetComponent<Button>(). The title is only written when both the Text and the card exist. Entries are probably reused when the list is rebuilt, so I clear existing listeners before adding a new one. Otherwise a single click would select several stale cards. A test should pin that calling the setup twice and then clicking selects only the most recent card.